The host's "concrete <name>" line only creates a footing with a role. It cannot state the footing's concrete class, so a base plate check always uses the class from the joint's settings (C25/30). Users should be able to write an optional class, for example "concrete Footing C40/50". When a footing is present, its class should decide the concrete strength, and an omitted class should still parse.

Today the "concrete" case builds a Footing from t[1] alone. Footing's constructor only sets RoleObject, so the object reports no material. The design therefore cannot read a concrete class off the footing and probably falls back to the setting. I'll read t[2] when the line has more than two tokens and pass an empty string otherwise, which keeps old script lines valid. I'll store the class in Footing and expose it by overriding Material, the same property a beam's grade probably arrives through. That way the design code reads it as it reads any part's material, with no separate channel that would need its own plumbing. I'll also add EqualPartObject to Footing's interfaces. I need to check what that interface asks of an implementer and whether the base plate code looks for it when it picks the secondary concrete object.

Edge cases: an empty class must not be treated as a real grade. I need to look at how the design handles an empty Material, probably by falling back to the setting. The header doc needs the new optional argument. The tests should pin down three things: with "concrete Footing C40/50" and SecondaryConcreteObject 1, fjd reads 26.67 N/mm² instead of 16.67. With that parameter but no footing, the column goes unchecked and gives no report. The plain example keeps its LC1/LC2 results.